Grouping dictionary rows and totalling their columns does not work for every numeric type. Columns holding double or float values are not summed like int, Int64 and decimal columns. They fall through to the comma-joined text path. Also, when a row has a key that the running total does not hold yet, the aggregation throws instead of carrying on. Grouped results should sum all common numeric types and handle every key the rows contain without failing.

The grouping code builds a `DictionaryMetadata` per bucket. It takes the non-group-by keys whose type in `TypeRow` is int, decimal or Int64 as `summableKeys`, then folds the bucket into `metadata.SeedRow`. Summable keys are added through decimal and converted back to their column type with `Convert.ChangeType`. Other keys are joined as strings with a comma between values.

That has two problems. First, double and float are missing from the type check, so those columns end up as text like "1.5,2.5". Second, both branches index `aggregated[key.Key]` directly. If the running total has no entry for a key that a row carries, that read throws. This probably happens when `SeedRow` does not cover every key across the rows.

Adding double and float to the type check keeps the decimal round-trip, so precision stays consistent with the other numeric types. The catch is that `Convert.ToDecimal` throws for NaN, infinity or values outside decimal range. I'm leaving that alone for now, but I'll note it.

For missing keys, I could make `SeedRow` hold every key, but that means changing metadata code I'd need to review separately. Handling it locally is simpler. In the sum path, a missing key starts at zero. In the text path, I read the existing value with `TryGetValue` and store it back before the `+=`, because the compound assignment reads the indexer first. A missing or null value then converts to an empty string, so no leading comma is added.

Tests should check that a double or float column is summed with its type kept, and that rows with keys absent from the seed aggregate without throwing, for both numeric and text keys.